The feedback menu places its text area by offsetting from the window's maximum height with a hard-coded 40. That number is the same as the line height passed to MenuWindow, but nothing ties the two together. If the line height changes, the text area's size or position goes wrong. The layout should follow the window's actual line height.

In the feedback drawing code, a MenuWindow is built as MenuWindow(600, 500, 40). Then window.newLine is called with m_maxHeight - 40 so the TextArea fills the space above one last line, which window.newLine() then adds, probably for a button. That 40 only works because it matches the third constructor argument, which the window holds as m_lineHeight. Changing one without the other would leave the text area too tall, pushing the next row past m_maxHeight, or too short, leaving a gap. So I'll use window.m_lineHeight in place of the literal.

I could pull out a named constant and use it in both places. Reading the field the window already stores is simpler, and it stays right whatever the constructor gets. This is the same clean-up being done elsewhere, where the magic 330 gives way to KeyCode.JoystickButton0. With the current value of 40, nothing changes in the layout. A check should confirm that the text area and the following row still fit exactly within m_maxHeight for a different line height.